The weapon balancing code compares the current field mode, page_field.gMode, against page_field.FIELD.SAINT, while related balancing code compares it against PAGE_FIELD_MODE.NORMAL. These mode checks should all use the same set of mode values that gMode is actually typed with. As things stand, the checks either do not build or compare against the wrong kind of value. That puts at risk the mode-dependent bonuses: hero upgrade 8, relic armor and helmet 6, pet skill 24, and the armor awakening bonus. Each of these should switch on and off under one consistent mode test.

In DEF_Balancing_Weapon, several blocks gate their bonuses on page_field.gMode. Hero upgrade 8 multiplies gWeaponSword by (long)(fPercent * 10). Armor relic 6 multiplies by AbilitySUPER unless the mode check fails and CheckSUPER on ARMOR returns 0. Pet skill 24 multiplies by (int)(fPercent * 100). The armor awakening bonus for index 25 runs only on equality with the mode. Helmet relic 6 applies the same rule as armor to gCritical. Every one of these compares gMode against page_field.FIELD.SAINT. DEF_Balancing makes the same kind of check against PAGE_FIELD_MODE.NORMAL for pet skill 26 and the helmet set 3 doubling.

The problem is that two different names stand in for the mode type. There is probably a single enum that gMode really holds. Comparing it against a constant of another type either fails to build or does not test what the comment claims. I will point all of these sites at one set of values, page_field.MODE, and use its Field member. I do this in both DEF_Balancing_Weapon and DEF_Balancing so the whole balancing layer agrees. I could instead cast, or add aliases so that FIELD.SAINT and PAGE_FIELD_MODE.NORMAL keep compiling. That would keep three names alive for one concept, and the next mismatch would be just as easy to make.

I need to be careful about meaning here. The comments in this file speak of the "SAINT field", and they say "outside SAINT", while DEF_Balancing's comment calls Field "normal field mode". I still need to confirm which mode page_field.MODE.Field denotes. Then I need to make sure that every != and == still selects the intended side. The armor relic 6 and helmet relic 6 checks are the subtle ones, because a SUPER stage still lets the ability apply regardless of mode. The awakening bonus is the only equality test in this file. If MODE.Field is not the mode the comments mean, the comments need to be brought in line as well. Other users of gMode across the project, probably in page_field itself, still need a look so that nothing else refers to the old names.

A test should set gMode to MODE.Field and then to some other mode value. It should assert the multipliers on gWeaponSword and gCritical: the x10 upgrade 8 scaling, the x100 pet skill 24 factor, and the armor 25 awakening path only in the equal case. It should also check that relic 6 applies in Field when CheckSUPER returns more than 0 and is skipped when it returns 0. A matching case in DEF_Balancing should pin the pet skill 26 and helmet set 3 behaviour, so that both files are checked against the same mode.